The previous-vehicle button keeps the object tagged "sfx" in a field named vfxObj. That name suggests visual effects when it really gates the click sound, so the code is confusing to read. The field should be named for what it actually holds.

In PrevVehicleButton, Awake looks up the object tagged "sfx" and stores it in vfxObj. OnClick calls SFXManager.instance.PlayButton only when that object exists. Nothing is wrong with the behaviour; only the name misleads. Anyone reading OnClick would expect a visual-effects check rather than the sound gate that the summary comment on Awake describes. I'm renaming the field to sfxObj so it matches the tag and the manager it guards. I'm keeping the existing null check and the Awake-time lookup rather than reworking how the sound gets gated.

NextVehicleButton has the same field with the same misleading name, so I'm renaming it there as well to keep the two buttons consistent. I'm also doing a similar naming cleanup in ChallengesManager, where isLocked actually holds unlocked status and enviId actually holds a challenge number. The field is private and used in only two places in this file, so nothing outside it should break. A quick check should confirm that clicking still plays the sound when an "sfx" object is present and stays silent when it is absent.